Georeferencing an imported plan with three points currently interrupts the user after each click with a plain text prompt. The prompt expects "X;Y" typed on one line, and if the entry does not split into two parts, that click is silently discarded. The three reference points should be clicked first. After that, their true coordinates should be entered together in the existing reference-coordinates dialog, and the plan should then be moved and scaled to fit. A test should confirm that a plan lands in the right place at the right size after three clicks and the matching coordinates.

Today the 3-point branch of Kalibrieren calls InputBox after every click. It splits the answer on ";" after swapping commas for dots. It appends the answer to the Kal_Soll list, or on a short answer drops the last clicked point and pixel again. Once three points are collected, it fits X and Y separately with Ausgleichsgerade and calls Set_Image_Extent. The fit itself is fine. The trouble is the input: a free-text box per point is awkward, and it gives no chance to review all three pairs together. Cancelling is fragile too, because an empty InputBox result falls into the short-input branch.

The project already has RefKoordinaten with InitKoordinates and a DataGridView. So I wait until KalPoints.Count reaches 3, fill the dialog with the clicked map coordinates, and read columns 1 and 2 of rows 0 to 2 after OK. I keep the comma-to-dot replacement before Val so German-style decimals still work. The Kal_Soll field becomes unnecessary, since the targets live only in a local list. The per-axis least-squares fit and the bx/by nonzero guard stay as they are. If the user cancels the dialog, nothing is applied. Calibration mode still ends and the points are cleared, so a cancelled run means starting over. That seems acceptable. A cell left empty would go through CStr and Val and probably yield 0 rather than an error. It is worth checking whether RefKoordinaten validates its cells.

Nothing else in the form should need touching. The summary comment on Kalibrieren should say that the three points' coordinates are taken in RefKoordinaten.

For the test, I create a project, import a 200×100 PNG, and select the pixel layer in GIS_Legend. Then I enter the tool through ToolStripButton17 and GeoreferenceImageLayerToolStripMenuItem. I simulate three OnMouseDown calls via reflection at non-collinear pixels. The modal dialog is handled through Bedienen. It fills the grid with X = 1000 + 2x and Y = 5000 + 2y, using the map coordinates from GetKoords, and clicks Button1. An exact affine map with scale 2 should put the extent's XMin at 1000 and YMin at 5000, assuming the imported plan's lower-left corner sits at the origin. That assumption needs a check. Width should double to 400, which relies on the plan's map width being 200 after import. Asserting these to three decimals pins both the placement and the scaling.